The car controller script in this Unity project uses two spellings for the same type. Most scene lookups are written out as UnityEngine.GameObject, but nearby lines in the same methods use plain GameObject, sometimes within a single block. The mix makes the script harder to read and review, and a search for one spelling misses the other. I want one consistent short form for the GameObject type in declarations and static lookups throughout the script, with no change in behaviour. Scene object names, tags, components and the order of every call must stay exactly as they are.

The MainCarScript class does a lot of scene lookups: in its start-up code, in the walking and spawning logic, in CheckStartingVehicle, in the jail routines FinishedJail and the one that puts the player in jail, in the pedestrian and traffic frustum checks, and in the mission fail and finish branches. Almost all of them are written as UnityEngine.GameObject.Find or UnityEngine.GameObject.FindGameObjectsWithTag, and some locals are declared as UnityEngine.GameObject, such as the Money and Level labels. Other lines right next to these already use plain GameObject: the camera rig lookups, the ArrowIndicator lookups on "Main Camera", and the List<GameObject> declarations. Some mission branches already declare GameObject Money while others use the long form. The short name clearly resolves to UnityEngine.GameObject here, because those unqualified uses compile and behave the same.

This is pure readability. Nothing is broken at runtime. The long prefix just clutters calls that are already long, like the chained BuySoundSource.PlayOneShot lines on "UI Root". It also hides the real differences between lines, which are the object names and components.

I will make the GameObject spelling consistent in one direction only: drop the UnityEngine. prefix from GameObject and keep every Find argument, tag string, GetComponent type and call order the same. I am not touching the UnityEngine.PlayerPrefs and UnityEngine.Application qualifications in this pass. They are a separate kind of reference and would widen the change. I could also make the whole file fully qualified, but that goes against the shorter form the file already leans on.

I am also not caching the repeated Find calls into fields, for example the three back-to-back lookups of "ScoreCounterScript" in the jail methods or the double "UI Root" lookup in the sound calls. That would be a better structure, but it changes when objects are looked up and could change behaviour if an object is missing or inactive at a given moment. It belongs in its own change.

The one risk is name resolution. If any type or member named GameObject exists in a namespace the file imports, or in the class itself, the short name could bind to something else. The existing unqualified uses of GameObject in this file already compile to Unity's type, which strongly suggests there is no clash. I will still check the using directives at the top of the file, and the project, for any other GameObject symbol before I rely on that. Nothing outside this file needs to change, since no signatures or public members are affected.

For verification, the script must compile with no new warnings. A play-through should still reach the same code paths: start-up finding MENU_SETTINGS, UI Root, GAME_SETTINGS, LevelObjects and the ParkingSpot and Waypoint tags; spawning at the jail, garage, tutorial or default position; the jail timer setup and teardown; and each mission type updating MoneyLabel and REWARD and playing the buy sound. A simple review check is that the file's only remaining qualified references are to PlayerPrefs and Application.